Saving a student's previous academic record can commit even when the stored procedure call fails, and the caller may not learn of the failure. Any error during the add should undo the whole transaction, so no half-saved record or stale id reaches the caller.

Both methods that add a previous academic record send the same batch. It opens a transaction, executes dbo.AddPreviousAcademicRecord, copies @@IDENTITY into @db_index, and then commits or rolls back depending on @@ERROR. But @@ERROR only reflects the statement just before it, which is the SET. So if the EXEC raises a statement-level error, the batch carries on, the SET succeeds, and the transaction commits anyway. Setting XACT_ABORT ON at the start of the batch makes SQL Server roll back the whole transaction and stop the batch on a runtime error. The error then reaches the client instead of being hidden.

I could instead capture @@ERROR right after the EXEC, or wrap the work in TRY/CATCH. Both change the batch's structure more, while this is a one-line prefix. I apply it to both copies of the query, since they are identical. When the batch aborts, @db_index is never assigned, so I still need to check how each caller handles the exception and the unset output parameter. The first method starts with ret at -1 and the second with false. A test should force the procedure to fail, for example with a student id that does not exist. It should then confirm that no row persists, that no transaction is left open on the connection, and that each method reports failure.